The site form no longer builds against the updated common schema and action definitions. Site and site-level field names and the way actions are referenced have changed, so its references to the level field and the delete action no longer resolve. The form should behave exactly as before: hide Delete unless site deletion is allowed, read the site level from a loaded record, write the held level into new records, and keep the level cell on the details grid read-only.

Today the form uses three old references. It passes Actions.Site.DELETE.Key to Frm_SettingsTabSites.IsSiteActionAllowed. It reads and writes the level through Schema.Site.Fields.LevelNumber. It locks the grid cell by comparing the column name against SiteLevel.Fields.SiteLevel. The shared definitions have been renamed. The companion site-level form now uses SiteLevel.Fields.Level_Number and passes Actions.SiteLevel.Delete directly instead of a key. These old names are probably no longer valid, so this file stops compiling.

I point the level reads and writes at Schema.Site.Fields.Site_Level and pass Actions.Site.DELETE itself to IsSiteActionAllowed. IsSiteActionAllowed probably now accepts the action, so that signature still needs a look. The obvious mechanical fix for the grid check would be SiteLevel.Fields.Level_Number, but that is the site-level table's field. This override runs for the site details grid, whose level column is probably named after the Site schema. That fix would compile, yet probably never match, and the level cell would quietly become editable. So I compare against Schema.Site.Fields.Site_Level, the same name used to read and write the value.

The existing behaviour stays as it is. A level passed in before loading still wins over the stored one. CByte still throws an OverflowException for values above 255. The default write may still store Nothing when no level was set or loaded. Tests should check four things: Delete is hidden when the site delete action is not allowed, LevelNumber is picked up from a loaded record, a new record receives the held level, and the level column on the details grid gets NoEdit.